Converting formulas from prefix to infix sometimes produces text that means something different from the original. A divisor that is itself a product or quotient, such as a / (b * c), loses its brackets. A sub-expression whose last bracket group sits next to a bare + or -, like (a + b) - c or a - (b + c), is treated as already grouped and is left unbracketed under * or /. These formulas drive arbitrage calculations, so the rendered infix has to keep the original meaning.

Today PrefixToInfix pops operand1, the left side, and checks it with IsNeedBracket against the operator c. For * and /, IsNeedBracket asks whether the sub-expression has any operator below * precedence. For -, it asks whether any operator has the same precedence as -. The problem is how it then decides. It starts with isNeed = true and scans tokens from the end. The first ")" it meets sets false and the first "(" sets true. So the last bracket token wins, whatever is outside it. "(a + b) - c" has ")" as its last bracket token, is judged already grouped, and gets no brackets even though its top-level - needs them under * or /. Division is also too lenient: anything under a / that holds another operator, even * or /, needs brackets.

I am replacing the last-bracket rule with depth tracking. Going backwards, ")" raises the depth and "(" lowers it. Only operators at depth zero count. Under /, any such operator sets isNeed. Under * or -, the operator must be below * precedence. A new outer clause lets / in with any operator, so the scan decides. The left side of a / only needs brackets for + or -, so PrefixToInfix passes "*" for operand1 when c is "/". The right-hand operand is probably still checked against c itself, which is where the stricter / rule bites. That call site needs a look to be sure.

Tests should cover: a / (b * c) keeping its brackets; a * b / c staying unbracketed on the left; (a + b) - c and a - (b + c) bracketed under * or /; fully bracketed operands like (a + b) not bracketed twice; and single-token operands left bare.